On the login screen, pressing Create account or Log in while the connection to the server is still opening starts a second connection attempt instead of waiting for the first one. The request should go out once the link that is already opening is up. That way quick presses, such as in the scripted play tests, work reliably.

Right now, after SetBusy(true), the method sends the pending request at once if _client.State is Connected. In every other case it sets "Connecting…" and calls _client.ConnectTo(_defaultUrl). So if a connection is already underway (not Disconnected, not yet Connected), it asks for a new connection on top of it. Depending on how NetClient handles that, the open attempt is probably thrown away or an error comes back, and Done(null) hands the buttons back with the request never sent. OnConnected already sends the pending request when a link comes up, so when one is opening the right move is to do nothing and let it finish.

I'll call ConnectTo only when the state is Disconnected and keep the immediate-failure path to Done(null) as it is. The comment gets updated to say OnConnected covers the in-progress case. I still need to check that OnConnected really does send the pending request. A test should register and then log in straight after, in quick succession, and the login should still go through.